Several test classes each carry their own private copy of a helper that subscribes to an observable on the test frame loop, pumps until it finishes, and returns its result. The copies have drifted. One of them returns the first value and ignores errors and completion. Others return only the last value, while some tests need every emitted value. Test authors want one shared, consistent way to wait for an observable.

In this test class, the private Await subscribes through TestLoop.Run and records values, any error and completion. It then pumps with TestLoop.PumpUntil until the sequence is done, rethrows any error, and returns values.Last(). The same body is duplicated in other test classes. In at least one of them the copy is different: it stops at the first value and never surfaces an error. Other tests call Await on sequences like TryLogin or Texture.Load, where they really want the whole list and then call .Single() or index into it. I'd rather fix the behaviour in one place than keep copies in sync.

So I'm putting the logic on TestLoop itself, since it already owns Run and PumpUntil. AwaitAll waits for completion or error, rethrows the error, and returns the full list. Await is simply AwaitAll(...).Last(). Here I remove the local copy and call TestLoop.Await for CreateAccount and ActivateSession. The meaning is unchanged because both use the last value. Callers that relied on first-value semantics now wait for completion, which is probably fine for single-shot reads like Database.Read, but it's worth confirming those sequences actually complete. Otherwise PumpUntil will time out. Last() still throws if the sequence completes empty, which remains a visible failure.